On the forgot-password page, a user who types a username cannot get a reset at all. Input without an "@" always ends at the "e-mail not found" alert. An e-mail address only goes through if it also counts as a username. Either a known e-mail address or a known username should be enough to request a reset. An unknown address should still get the e-mail alert, and other unknown input the username alert. Also, when the reset request itself fails, the page still says the mail was sent and hides the entry, so the user cannot try again. A failure should show an error and leave the form usable.

Right now lValidEmail is computed only when FirstName contains "@", using the lower-cased text, and is false otherwise. lValidUsername always runs on the text as typed. The branch checks !lValidEmail first, so every plain username falls into the registerCommand.email.unique alert. The next branch is !lValidUsername, so a valid e-mail that isn't also a username hits registerCommand.username.unique. In practice only input that passes both lookups reaches RequestResetPassword, which is the opposite of what the page is for.

I'll keep both lookups as they are and change only the conditions. The e-mail alert fires when the e-mail wasn't found and the text contains "@". The username alert fires when neither was found. Everything else proceeds. One consequence is that "@" input not found as an e-mail gets the e-mail alert even if it happens to match a username. That is the same branch order as today and matches how the page explains itself. A plain username that exists now reaches the request.

RequestResetPassword returns a string, and the current code throws it away. An empty result probably means success, so only on empty do I set _Instructions to the forgotPassword.sent text and hide mEntryFirstName and PasswordBtn. On a non-empty result I show the generic ErrorAndTryAgain alert under ErrorTitle and leave the entry and button visible. The existing flag reset after the branches already re-enables the button. I still need to check what AccountService actually returns on failure, in case it can throw instead. Tests should cover:
- a known username without "@" reaches the request;
- a known e-mail that is not a username reaches the request;
- an unknown "@" input gets the e-mail alert;
- an unknown plain input gets the username alert;
- a non-empty request result keeps the form visible and shows the error.